In the task list control, the list's toolbar actions for inserting, deleting the selected item and deleting all items do nothing. Nothing responds when those commands are clicked. The same gap affects the other list-based panels. Users need these buttons to open the entry dialog and run the delete prompts again.

TaskListControl has private methods AddEntry, DeleteSelected and DeleteAll. AddEntry opens EntryDialog. The two delete methods ask for a Yes/No confirmation and then act. None of them has a Handles clause, so when CListview1 raises EvtInsertar, EvtEliminar or EvtEliminarTodo, no code runs. The wiring is simply missing. I'll add Handles clauses that bind each method to its CListview1 event. That keeps the bindings declarative and matches what I'm doing in the address, records and declarations controls, instead of adding AddHandler calls in the constructor. For that to compile, CListview1 must be declared WithEvents, probably in the designer file, and its type must declare these events; their parameters need not match, since Visual Basic lets a method with no parameters handle an event. Both still need a look.

This control has no edit method, so EvtEditar stays unbound here. A test should raise each event and check that the matching dialog or confirmation appears exactly once, which also rules out double subscriptions from somewhere else.